The main-tab Start button switches its label to Stop as soon as it is first tapped, even though that tap only asks for camera permission and no measurement runs. It should keep reading Start until a session has really started, so the label matches what the app is doing.

Right now the first tap on Start (String18) asks for the camera permission, but the button already shows String11, the Stop label. The scripted UI tests rely on this. In this privacy/consent test, after allowing the camera and going through the privacy settings, the script returns to tab 0 and taps String11 to begin measuring, then String11 again to stop. The shared Phone.StartSession helper and other tests follow the same pattern. The cause is probably that the label is flipped before the app knows whether the camera can be used. A denied or refused permission then leaves a Stop button on screen with nothing running.

I will change the app so the label only flips once capture actually starts. I am not adding a special case for the permission answer. Every script then has to tap String18 for the real start, and String11 only to stop. In this test that means the tap after returning to tab 0 targets String18, and the following String11 tap still stops the session. The analytics and crash permission assertions stay the same. The refusal path needs its own check. After refusing, the button should read String18 with the Heart1 image, and the screen should not be kept on. StartSession and the recording test need the same label update.